The launch test for a refused offline RADE launch only checks the returned results, NotDownloaded then Success. It never confirms that the online fallback actually started the RADE client for Sheets. A broken fallback could still pass, so the test should prove the online launch really happened.

Right now the test launches with both -offlinerade and -onlinerade for Sheets and asserts the sequence NotDownloaded, Success. Success alone does not show that the online client was run with the right arguments. An earlier step already reads the client output and checks for "BrowserName=Sheets". So RadeClient.exe.log in store.Dir probably still holds that text from the previous online launch. Asserting on it as it stands would pass even if the fallback never invoked the client.

I'll delete RadeClient.exe.log before the fallback launch. Then, after the launch, I'll assert that Client("RadeClient"), which probably reads that log, contains "BrowserName=Sheets". That way only the fallback can make the assertion pass. I need to check that Client copes with the log appearing again after deletion, and that nothing later in the test relies on the old log contents. The test should pin down that the refused offline type leads to a real online launch with the expected browser name.